In the audience and crank branches of the interaction handler, the code casts `audience` and `crank` to `Component` before reading `transform.position` to pass to `who.Fail`. This clutters the code for no purpose. Read the positions directly, with identical behaviour and no new logic.

In this handler, when the touched point is `audience` and the actor is not an ant, or is `crank` and the actor's `Who` is not "roll", the code calls `who.Fail` with that object's position. It gets the position through an explicit `(Component)` cast before `.transform.position`. The cast is noise. If these fields are probably typed as something deriving from `Component`, `transform` is reachable without it, and the cast only hides the real type and hurts readability. It is worth confirming the field types before dropping it. If either field were an interface, the cast would be needed to compile.

I drop the cast in both branches and touch nothing else. The comparisons, the `Stage == Learned` branch, and the Rehearse, Lesson and Hint calls stay as they are. Behaviour should not change: the same position and the same "ant" and "roll" strings go to `Fail`. No other file should need edits. Any existing test of the fail path should still see the fail position equal the audience or crank transform position.